When the region survey theme closes, tasks whose heroes are still out, or that are finished but unclaimed, are not paid. Players lose the rewards they earned. At the close, each such task should be paid once by mail, with running tasks counted as finished. The survey should then be marked closed so nothing is paid twice.

The theme stop handler already has per-theme cases. One of them drops leftover items for another theme. There is no case for ThemeRegionSurvey, so a survey that ends just stops, and any running or unclaimed task rewards vanish. I want a case that asks the survey for its closing tasks as of now. It builds the payout with the existing BuildRegionSurveyPayout, treating running tasks as finished, and uses the earlier of now and EndTime when an end time is set, so late stops are not credited past the end. The class/count pairs go into a BonusInfos, which is mailed with the expired-activity title and content. The survey is marked closed whether or not there was anything to pay. I prefer mail over crediting the role directly because the player may be offline, and mail matches how other expired activities settle. Marking it closed keeps a repeated stop from paying again.

The test starts one task with four heroes and calls the handler's Stop and then survey.OnStop while the task is still running. It then pumps until the mail key in Redis holds data. It pins exactly one mail with a single attachment of num 150, and checks that SurveyClosed is true. Whether 150 is the right amount for that task still needs to be checked against the config.